The chart's info window renderer still holds its pieces (the last-price panel, the last-tick panel, the last-ticks table and the menu that follows the mouse cursor) as the older component types. The chart's other renderers and component classes are being reorganised, and the info window has to run on the current ones. The info window should look and behave as it does today. It opens with the last-price panel active and can switch between the separate-window menu and the cursor-attached menu. Theme changes and cache clears must still reach every panel that needs them.

Today the renderer keeps three panel fields, typed as InfoWindowLastPrice, InfoWindowLastTick and InfoWindowLastTicksTable. It also keeps an AttachedMousePosition menu beside the Infos.ChartInfoCustom separate-window menu, and types activeMenu as Infos.ChartInfoCustom. The constructor builds all of these and sets activeComponent to the last-price panel before Docked is set to Top. That ordering matters because the Docked setter returns early when the docking type is already Top. ThemeChanged calls base.ThemeChanged, forwards the theme change to each panel, and then resets MainFont to the default info window font. ClearCache clears only the price and tick panels, because the table keeps no cache.

The work is to retype these fields to the current component classes. The last-price panel becomes 걤.LayoutTopTransparent, the last-tick panel becomes 걤.LayoutBottomTransparent, and the ticks table becomes 걤.InfoGeneratorDefault. The cursor menu becomes 걼.CursorMagnet, still built from the window. Some of these names are unclear, 걼.걼걔 and 겅 most of all, so I take their meaning from how the code uses them. activeMenu has to hold both the separate-window menu and the cursor menu. So I widen it to 걼.걼걔, which is probably their shared base, rather than keep the concrete ChartInfoCustom type. The theme hook on these classes is 겅, so the three calls in ThemeChanged now go to 겅. The cache hook on the price and tick panels is ResetWidthCache, so ClearCache calls that. Its comment that the table has no cache still holds.

I keep the construction order and the null-conditional calls unchanged. ThemeChanged or ClearCache can run before the panels exist, and the Docked quirk still depends on activeComponent being set first. The MainFont reset after a theme change stays as well, even though it overrides a font the user picked. I still need to check two other things. First, every other use of activeMenu and attachedMenu in the class should compile against the wider type. Second, each new panel class should still implement IInfoWindowComponent, since activeComponent is assigned from them.

A test should pin down four things. A fresh renderer has the last-price panel as activeComponent and the separate-window menu as activeMenu. A theme change reaches all three panels. ClearCache resets the width cache on the price and tick panels and leaves the table alone. Switching to the cursor-attached menu still works.